Echo sampling data is parsed wrongly. Cells 2 to 4 are read from the wrong byte positions, so they come out as garbage or overlap cell 1's data. When the buffer is not long enough for the mistaken layout, the parse throws and the whole record fails. Each cell value should be read from its own channel block so all four channels decode correctly.

The loop reads cell 1 as an Int16 at st = i * 2 + 2 and divides by 100. Each cell therefore takes two bytes, so one channel's block is Count * 2 bytes long. Cells 2, 3 and 4 are read at st + Count, st + Count * 2 and st + Count * 3. Those offsets step by only Count bytes, which is half a channel. For the first half of the indices, cell 2 ends up inside channel 1's second half, and the later reads are shifted too. With a correctly sized buffer the values are simply wrong. The existing comment also admits that the reads can run past the end, and any throw ends in false.

The fix is to step by Count * 2 per channel, so the offsets become Count * 2, Count * 4 and Count * 6. I'm keeping the existing try/false behaviour for buffers that really are short. The expected length is probably 2 + Count * 8 bytes; the buffer-length or Count check elsewhere still needs a look to confirm that. A test should build a buffer with four distinct channel blocks and assert that each cell decodes its own value, including the last index.